The book dataset class cannot load or save book header rows. Loading a book table sends an empty query, so nothing comes back. Saving fails as soon as the audit date and user columns are stamped. When anything goes wrong, the error that reaches the user has a blank message.

Loading should return only the rows that have not been cancelled, with the caller's optional filter applied. Saving should record who created or last changed each row, and when. Every error should name the table involved and the underlying cause, so failures can be diagnosed.

Right now `FillTable` builds its command text with `String.Format("", ...)`, which always yields an empty string. The table name and the filter are never used, and `bt.Fill` runs with no SQL at all. Both save routines stamp rows through `Row("")`. No column has an empty name, so the first added or modified row throws and nothing is written. Every catch block formats its message from an empty template, so the `ex.Message` it receives is thrown away and the caller gets an exception with no text. The same is true of the "no signed-in user" check, which throws `New Exception("")`.

For the query I want `SELECT * FROM {0} WHERE 1=1 {1} AND FECHA_CANCELACION IS NULL`. The `1=1` anchor lets the optional `predefinedFilter` be added as `" AND " & predefinedFilter` when it is non-blank, and as nothing otherwise. The existing `IIf` on `predefinedFilter.Trim()` already makes that choice, so only the template and the prefix need filling in. Cancelled rows are excluded by the database instead of being filtered after loading. That keeps `HeaderTable` free of rows the user should never edit.

There are edge cases in the filter itself. It is a raw SQL fragment from the caller and it sits between `1=1` and the cancellation clause. A fragment with a top-level `OR` and no parentheses would change how that clause binds, so the callers probably need a look to confirm they pass self-contained conditions. `predefinedFilter.Trim()` is also called without a Nothing check. I'm not changing that here, but it is worth checking what callers pass.

On save, added rows get `FHA_ALTA` and `USUARIO`, and modified rows get `FHA_CAMBIO` and `ULTIMOUSR`, with the timestamp from `Now` and the user from `gUsuario.Login`. Two routines carry identical stamping blocks, and the duplication suggests pulling them into a helper. I'd rather fill both in place and keep this change narrow. I also considered guarding each audit column with `Columns.Contains`, the way `ID_GUID` is guarded. I don't want that, because a book table without its audit columns is a schema problem that should fail loudly rather than save unaudited rows. The `ID_GUID` handling stays exactly as it is.

The error texts follow one pattern: a Spanish description, then `Tabla:[{0}].:::.[{1}]` with `Me.TableName` and `ex.Message`. That way a failure in a shared class points at the table involved. Errors raised inside the save path, including the user check and the accumulated `ErrorMessage`, are caught and wrapped once more, so the final text contains both the table and the original cause. Related data-layer classes are getting a similar fix in the same sweep, with statements run through `ExecuteScalar` now ending in `SELECT @@ROWCOUNT` or `SCOPE_IDENTITY()` so they return a real value. I should still confirm that every table passed as `TableName` actually has `FECHA_CANCELACION` and the four audit columns.

A test should pin several things down. `FillTable` with a blank or whitespace-only filter should produce no extra `AND`. A non-blank filter should be appended as a further `AND` condition before the cancellation clause, and rows with a cancellation date should never load. Saving should set the creation columns only on added rows and the change columns only on modified rows, leaving unchanged rows alone. When no user is signed in, the thrown message should include both the table name and the user text. A forced database error should surface the table name together with the original message.